The DAO classes name their local variables inconsistently and in ways that say little. In the query methods of the document items and tributes DAO, the built SQL string is called "mysql" and the returned DAODB object is called "resl". Neither name describes what the variable holds, and they do not match the naming used elsewhere in the DAO layer. I want these locals to have clear, descriptive Spanish names that match across the DAO classes, so the code is easier to read and review. Behaviour, queries and return values must stay exactly the same.

Each of the four query methods in this DAO follows the same three steps. It builds a SELECT with DAODB.ArmarQuery and stores the string in a local called mysql. It runs that string through DAODB.sQuery and stores the result in resl. It then returns resl.Tabla. The items query passes joins and explicit false flags, and it calls sQuery with true. The three tributes queries call sQuery with false, and the one that looks up by id passes null parameters. The logic is fine; the problem is only the names. "mysql" reads like a reference to the database engine, not to the query text, and "resl" is an unclear abbreviation.

The sibling DAOs are getting the same cleanup at the same time. One turns Ampliado into filtro and Comp into partes. Another turns mysqlexe into query and i and tabla_name into tipo_query and tabla. The articles DAO drops a prepared_data alias that added nothing. To match, I will use query for the SQL string and resultado for the DAODB result in all four methods here. I thought about inlining everything into a single return expression, the way the articles DAO does. I prefer to keep the three-step form, though, because it stays easy to debug and changes the methods less.

I must not touch any argument. The true and false passed to sQuery differ between the items query and the tributes queries. The trailing false flags, the default(Point), and the null ordering must stay as they are. The comment above the items query, about the activo=1 condition sitting in the join and about the INNER join dropping unmatched items, still holds word for word. Since these are local variables, there is no risk of collision or capture inside each method. Other DAOs that still use mysql or resl are probably also part of this pass, but I still need to check them.

No behaviour changes, so a test only needs to show that each method builds the same SQL and returns the same DataTable as before. A characterization test that compares the ArmarQuery output for a fixed document and id would catch any argument I changed by mistake. Beyond that, a clean compile is the main check.